The customer-management permission check for a passed-in user looks up its entry in PermissionService.Names with a bare index, 4. This is fragile and hard to read. If the order of the names changes, the wrong permission is checked. It should resolve the entry by its meaning.

The condition decides whether the caller lacks the Incele right on customer management. It has two branches. For the logged-in user it reads PermissionService.CariYonetim directly. For an explicit user it calls GetPermission with PermissionService.Names[4] and user.Id. When that right is missing, yetkiVar and sorumlu depend on whether any TBL_CARI has Sorumlu_Id equal to UserId. The literal 4 only stays correct while Names keeps its current order, and nothing at the call site says it means customer management.

I'll index Names with the Permissions enum value instead, cast to int, as Names[(int)Permissions.CariYönetim]. This keeps the same lookup shape and makes the intent explicit. I still need to check that Permissions.CariYönetim really has value 4 and that Names follows the enum's order. Otherwise the behaviour changes quietly. The CariYonetim property used in the first branch should probably point at the same slot. A test should show that a user without customer-management Incele still falls into the Sorumlu path.